The word and frequency list headers add a ▲ or ▼ arrow after the occurrence totals on whichever column was sorted last. The headers should show only the totals text as set, however the list has been sorted, so the arrow no longer appears.

Today `ListHeader` keeps the last sorted column in `m_sortedBy` and the direction in `m_ascending`. Each getter returns the stored text plus `Mark(...)`, and the four `Sort*` methods call `SetSort`, which raises change notifications for both properties. I am dropping the marks, the sort state, `SetSort`, `Mark` and the `SortBy` import. The getters will then return the stored strings verbatim. The setters will use `Set(ref ...)`, which probably notifies only when the value actually changes.

I could delete the `Sort*` methods outright. I am keeping them as empty bodies instead, because other code probably calls them from the sort handlers, and removing them would force edits there. Someone should still check whether those call sites are worth cleaning up later. The existing test `ListHeaderMarksOnlyTheColumnLastSorted` asserts the arrows, so it has to go, along with its now-unused `Helper` using. A replacement test could check that calling the sort methods leaves both header strings exactly as they were set.